When the main player is created and enters a scene, the camera and input layer have no reliable way to find the player's GameObject. As a result, the camera does not follow the player or reset its view on entering the scene. The presentation side should always see the current main player, and the camera should snap to it on scene entry.

Today ObjManager keeps the main player only as the logic-side m_MainPlayer. When the created object is the main player, it assigns m_MainPlayer and calls ProcessInit. Nothing tells the presentation layer which GameObject that is. CameraLogic.Init resets distance and angle but never picks a target. The main-player creation path that builds initData from the cache returns the new Obj_MainPlayer and never places it or brings the camera onto it. I'll have ObjManager publish the main player's GameObject on GfxLogicBrige.Instance.GoMainPlayer, so camera and input read it from one place instead of reaching into ObjManager.

In the creation branch I set GoMainPlayer = go before ProcessInit. That way anything init triggers already sees it. After creation from the cache I call OnPlayerEnterScene, guarded against a null result from CreateCharacterObj. That method is probably what puts the player at the entry position and, per the doc comment on CameraLogic.Init, ends up calling Init, which must now set m_Target from GoMainPlayer when it is non-null. To avoid a dangling reference, the remove-main-player path and the full clear in the other part of ObjManager both reset GoMainPlayer to null. A test should check that GoMainPlayer matches the created player's GameObject, that it is nulled on removal and on clear, and that the camera's target is that transform after scene entry.